When the MIBELIX-VVW registry key is missing, the installation-path lookup should return null so the fallback logic for a missing key runs. Under Mono it gets the "" default instead, which is treated as a missing "Root" value. The lookup should distinguish the two cases on every runtime.

Right now getInstallationPath calls Registry.GetValue with the full HKEY_LOCAL_MACHINE path, the "Root" value name and a "" default. On .NET, that call returns null when the key is absent and "" when only the value is absent. The code below relies on this: a null result sends it into the missing-key branch, which decides whether the application folder counts. Mono's Registry.GetValue returns the default for a missing key as well, so on Mono the missing-key branch never runs.

I plan to open the subkey under Registry.LocalMachine myself. If OpenSubKey returns null I treat the key as missing. Otherwise I call key.GetValue("Root", "") so a missing value still yields "", which the existing code later turns into null. That gives the same behaviour on both runtimes without special-casing Mono. The opened key probably ought to be disposed, and that still needs a look. A test should check three cases: missing key gives null and reaches the fallback, key present without "Root" gives "", and key present with "Root" returns the path.